The guide mask can fade in or darken at the wrong time when its mode is changed while an earlier delayed darkening is still pending. Switching modes should cancel any leftover darkening or fade from the previous mode, so the mask only shows what the current mode intends.

Right now SetMode in Panel_GuideMask, for modes 3 and 4, sets sprite.alpha to mMinAlpha, makes the panel visible and fires setDarkDelay as a coroutine without keeping a handle to it. If SetMode is called again before the 4.5s or 0.1s delay runs out, that old coroutine still fires and darkens the sprite under the new mode. The `tween` field probably animates the alpha too, and it can keep running across a mode switch the same way.

I'll keep the coroutine returned by StartCoroutine in a new mDarkRoutine field. At the start of SetMode I'll stop it if it is set and clear it, and disable `tween` when it is non-null. Doing this at the top of SetMode, rather than only in the mode 3 and 4 branches, covers every change of mode, including a switch to a mode that never darkens. I still need to check that every mode that uses `tween` re-enables it after this reset. A test should call SetMode(3) and then a different mode before the delay ends, and confirm the sprite alpha does not change later.